I want to build another piece of the shell UI that matches the main window. It should use the same dark palette, the same command-button look, and the same "configure shell integration" action. Today the colours, the button builder and that action are all private to `MainWindow`. Anything else would have to copy them, and the copies would drift whenever the main window's styling or the registration prompt order changes. I want one source of truth for those pieces within the app.

`MainWindow` keeps its palette as private static readonly brushes built with `MakeBrush`: window, canvas, surface, raised, control, subtle border, primary, secondary and muted. It also keeps `MakeButton` (text plus a `RoutedEventHandler`) and `ConfigureShell` private. `ConfigureShell` is a static click handler that runs the registration prompts in turn, starting with `RegistrationPrompts.ShowShellMenuPrompt()`. Because all of these are private, no other class in the assembly can reuse them.

I'm widening only what another surface actually needs to `internal`. That means the window, canvas, control, subtle-border, primary, secondary and muted brushes, plus `MakeButton` and `ConfigureShell`. `SurfaceBrush`, `RaisedBrush` and `CommandButtonStyle` stay private. `MakeButton` probably applies the command style itself, so callers get it without seeing the style directly; I should confirm that. I prefer this over pulling everything into a separate theme class. It's the smallest step, it keeps a single definition, and `internal` keeps these members within the assembly, which `MainWindow` already is. `ConfigureShell` already has the event-handler signature, so another window can wire it straight to a button.

Sharing brush instances across windows is only sound if nobody mutates them. I still need to check whether `MakeBrush` freezes what it returns. If it doesn't, a change made in one window would leak into the other. A test should check two things. First, the second surface's controls use the very same brush instances and `MakeButton` output as the main window. Second, invoking `ConfigureShell` from the new place shows the shell menu prompt before the other prompt.